The virtual shell no longer builds because the members it calls on its logger (command hook, user name, home directory lookup) were renamed alongside other interface changes in the project. The shell should compile again and keep its behaviour: the startup and per-command hooks, the prompt's user name, `whoami`, and bare `cd` returning to the user's starting directory.

VirtualShell talks to its logger in five places. It offers the logger first refusal when the shell starts and again for every command name in ExecuteLine. It reads the user name for the prompt and for `whoami`, and it asks for a home directory when `cd` has no argument. Those members now carry different names: the command hook is TryRunCommand, the user name is Name2, and the directory comes from GetApplicationPath. So every call site has to follow. ShellChannel already sets USER from Name2, and the listing code passes Name2 as well, so the user identity should stay consistent across the environment, the prompt and `whoami`. The name Name2 is unclear, but I keep to it rather than adding a wrapper that would split the naming.

Adding compatibility aliases would also let the shell compile. I prefer to update the callers directly, because the surrounding files already moved to the new names. The one point I need to check is `cd` with no arguments. I need to confirm that GetApplicationPath really returns the same per-user home that GetHomeDirectory did, and not some install path. Tests should pin down that the prompt and `whoami` print the same value as USER, that bare `cd` lands where it did before, and that a command the logger claims still runs through its redirect target and skips the built-ins.